In the SVG path data handler, the scratch variables for curve and arc control points are named x1, y1, x2 and y2. Every other local in the parser carries the project's "v" prefix for locals (vX, vControlX, vReflectedY, vRx), and parameters use the "a" prefix. These four stand out, make the code harder to scan, and would be flagged by the naming convention. Please bring them in line with the rest of the file so the parser reads consistently. Behaviour of path parsing must not change in any way.

The path parser walks the command string, keeps a current point in vX and vY, tracks the previous command's second control point in vControlX and vControlY, and computes a reflected point for the smooth forms S and T. Just before the switch it declares four floats, x1, y1, x2 and y2, as temporaries. For C and S they hold the first control point, either read from the data or taken from the reflection. For Q and T they hold the two cubic control points derived from the quadratic one with the 2/3 factor. For A, x1 and y1 keep the arc's start point before vX and vY are overwritten, and they are passed to SVGArcTo.

Nothing here is broken. The need is consistency: the surrounding code uses a "v" prefix on every local and an "a" prefix on parameters such as aData. The four unprefixed names are the only exceptions in this block, and they also look a lot like vX and vY, which blurs the line between "current point" and "temporary control point" when reading the arc and quadratic cases.

I rename them to vX1, vY1, vX2 and vY2. That keeps the numeric suffix, which matches SVG's own x1/y1/x2/y2 terminology for control points, and adds the convention's prefix. I could give them descriptive names like vFirstControlX, but the same variables mean different things in different cases, either a cubic control point or the arc start, so a positional name fits better than a semantic one. I also keep the shared declaration at the top of the switch. Moving to per-case locals would need braces around the case bodies and goes beyond a rename.

The thing to check is that no new name collides with an existing local in the same method. vX1 and its siblings differ from vX and vY, and I should search the rest of the method for any existing vX1 or vX2 before I rename. Every use has to be updated, including the argument lists of CurveTo and SVGArcTo, where the argument order must stay exactly as it is: the start point is still the last pair passed to SVGArcTo. C# definite assignment stays satisfied, because each case still assigns before it reads.

No new test is needed for a rename. Existing tests that parse paths with C, S, Q, T and A commands, covering both smooth reflection and arc endpoints, should pass unchanged, and they are the guard that no argument got swapped. If such tests are missing, a small one asserting the emitted curve points for a Q followed by a T, and for an arc, would pin the behaviour down.